The callback wrapper for recorder buffer proxies has several methods that return a bool reporting whether a parameter lookup succeeded. When the native callback slot is empty, each one returns `default(bool)`. This hides the intent. A reader has to stop and work out that the result is false, and that "no callback registered" is meant to read as a plain failure. I want these fallbacks written so that the failure result is obvious at a glance. Similar wrappers elsewhere should be made consistent too. Observable behaviour must not change: callers must still get false when no callback is present.

Every bool-returning method in `RecorderBufferProxyCallbackWrapper` follows the same shape. It looks up its slot in `Table<CIRecorderBufferProxyCallback>()`, for example `m_pFnGetBufferParameters` or `m_pFnGetSamplingPeriodReference`, and turns it into a delegate through `Fn<BoolCallbackPtr>` or `Fn<BoolCallbackRefPtr>`. It bails out early if that delegate is null. The list-based methods then pin the `List<ParameterEntryProxy>`, call the delegate with `Self` and the handle, and unpin the result back into the ref argument. The single-entry methods pass a zeroed `IntPtr` by ref instead. They convert the result with `Module1.GetParameterEntryProxyFromPointer` only when the pointer comes back non-zero.

The early-out is where the readability problem sits. It returns `default(bool)`. That is correct, but it reads like generic boilerplate rather than a decision. The actual rule is "a missing callback means the lookup did not succeed". The method's contract is a success flag, so a literal false states that directly. `default(bool)` makes the reader translate it.

I could go further and treat a null slot as an error, by throwing or logging. That would change behaviour for any caller that currently relies on getting false when a native side doesn't implement a given getter. It is also out of scope for a clarity fix. I could also pull the null check into a shared helper. With only one short line per method, that adds indirection without making anything easier to read. So the change is just the literal in each early return. `result` stays the value returned when the delegate exists.

The null path skips more than the call, and this matters for edge cases. No pinning or unpinning happens, so the caller's list reference is untouched. In the single-entry methods, `parameterEntryProxy` is likewise never assigned, so callers keep whatever they passed in. None of that is affected by swapping `default(bool)` for false, because the two are the same value. I just need to be careful to touch only the return expression and nothing around it.

Other wrapper classes probably use the same `default(bool)` early-return. Those still need a look so the codebase stays consistent. Where a method returns a type whose default isn't self-evident, such as a struct or a reference, `default(T)` may be the clearer form. I'd leave those alone rather than force a literal. This applies only to bool.

A test should pin down two things for at least one list-based method and one ref-pointer method. First, with an empty callback slot the method returns false and leaves the ref argument exactly as passed, with the same list instance and the same proxy. Second, with a populated slot it returns whatever the delegate returns, including true. For the ref-pointer variant, it should update the proxy only when the delegate writes a non-zero pointer. These tests guard against anyone later "fixing" the null path into something that throws or mutates the arguments.